There is no way to clear what is attached to CaptureScreenReady, the event raised when a screen capture is ready. A region capture starts a drag selection on that event. Stale preview, crop or selection handlers can then fire again on a later capture, so the screen-ready handlers need to be detachable the same way the region-ready ones already are.

PrEvents already has removeAllCaptureRegionReadyHandlers. It detaches a fixed set of named methods and leaves any other delegate attached, relying on RemoveHandler doing nothing when the handler is not attached. The new region button in MainForm wires Tools.myRegionSelector.startSelection to CaptureScreenReady through designCaptureScreenReadyHandler. Other paths probably wire CaptureTools.imagePreviewShow or CaptureTools.doCrop to the same event. Nothing clears CaptureScreenReady, so these handlers can pile up across captures.

I am following the same rule rather than clearing the event's backing delegate. That keeps the style of the existing method and leaves unrelated subscribers alone. Removing one that is not attached is harmless. I still need to check where designCaptureScreenReadyHandler and the capture-finished path call the remove routines, so this one gets used before new handlers are attached. A test should attach each of the three handlers, call the method, raise CaptureScreenReady, and check that none of them runs while an unrelated handler still does.